The test class covering the API implementors lists is due for a tidy-up. One of its test names does not follow the Method_Scenario_Outcome pattern used elsewhere in the suite. Two narrow tests add little beyond the main check: one confirms the known-unimplemented exceptions are still registered, and one confirms Get returns a fresh collection on each call. The suite should be leaner and named consistently, while still verifying that every registered entry points at a real implementation.

The main test collects entries from both RalreRa.API20 and RalreRa.API25 ImplementorsList.Get(), pairing each key's Type and Method with its value. It checks each one, gathers failures, and asserts the failure list is empty. That test is the one worth keeping. I am renaming it to Get_EveryEntry_NamesAClassImplementingItsInterfaceAndTheOperation so it matches the Method_Scenario_Outcome style that the other test classes in this cleanup appear to use. Its body stays as it is.

TheKnownExceptionsAreStillRegistered checks only that each KnownUnimplementedOperations pair is among the API25 keys. GetReturnsANewListOnEveryCall asserts reference inequality and equal counts between two calls. That pins down an allocation detail, not behaviour callers rely on. I am dropping both. KnownUnimplementedOperations stays, because the main test probably still uses it to skip those operations. I should confirm it is referenced there so it does not become dead. Other test files are being trimmed the same way, so nothing outside the tests should need to change.